The animation toolbar still refers to the old TORMEREN-prefixed names. It fetches its captions through TORMERENLocalization, and its selection handlers are typed against DaltaVex.Utils.TORMERENCollectionWithEvents. Elsewhere in the codebase, the localization layer and the event-raising collection are moving to an OEI-prefixed naming. This file needs to follow that move so it keeps compiling against the renamed types. Its behaviour must not change: the same resource keys, the same captions, the same toolbar layout, and buttons that still re-enable when the selection changes or is cleared.

Right now the toolbar constructor builds the animation combo box, the loop and animate buttons, the stance combo box and the set-stance button. Each one gets its Text from TORMERENLocalization.RMManager.GetString(this.GetType(), key), using keys such as ES_AnimationToolbar_AnimationToolbar_m_cAnimationList_Text. Two private handlers, HandleSelectionChanged and HandleSelectionCleared, take a DaltaVex.Utils.TORMERENCollectionWithEvents as their first parameter. Both only call UpdateButtonEnableStates. The need comes from the shared rename: the collection class is now OEICollectionWithEvents in DaltaVex.Utils. Its ChangeHandler delegate takes (OEICollectionWithEvents, int, object) and its ClearHandler takes (OEICollectionWithEvents). The localization namespace is being imported elsewhere as OEILocalization.

I am doing a straight rename rather than adding aliases or a shim subclass under the old name. The handlers here are assigned to delegates whose parameter types must line up with the new signatures. Keeping the old type around would mean two collection types that sound alike and never convert to each other. Other callers, such as the scene wiring and the effects group, are already being renamed the same way, so matching them keeps things consistent. The localization calls keep their arguments and only change the qualifying name. The resource keys stay as they are, so the lookups should resolve to the same text, assuming the renamed manager reads the same resources. That last point still needs a check.

For edge cases, the handlers ignore the index and value and only care about the count, so the rename cannot change their logic. The new collection raises Removed and then Inserted from OnSetComplete, and Clearing before the clear and Cleared after it. I still need to look at where these two handlers are attached and which events they are subscribed to. Whatever that wiring is, every path ends in UpdateButtonEnableStates. The TD.SandBar setup stays untouched: MinimumControlWidth 200, BeginGroup on the stance list, and the Add order.

Any other file in this project that still names the TORMERENLocalization namespace or the old collection type also needs updating. The using directives in this file probably need the same treatment; I should check them. A test should confirm that the toolbar builds with the expected non-empty captions. It should also confirm that inserting into, removing from and clearing the selection collection each update the button enable states.